The files in GarsaLio.Utility.ESWebCore will not build. They import namespaces from the workflow, rule, calculator and networking libraries, and those libraries are not referenced. Each file should compile against only the namespaces the project really has, so that the project builds cleanly.

This file opens with a long run of using directives. Among them are CDLL.Wf.datCase, CDLL.Xl.datCal, ESCal, GarsaLio.Utility.Net, ESCore3.OfficeStyle.ES, and many ESCore3.wf namespaces for rules, alerts, forms, runtime tasks and definitions. The compiler rejects every directive that names a namespace nothing in the build provides, even if no type from it is used. I am dropping those directives and keeping System.*, ESBasic, ESBasic.Helpers, Newtonsoft.Json, System.Linq, ESCore3 and CLDBCommon.

I could add stub namespaces so the old directives still resolve. Deleting the directives is simpler, because the project now has a shared global-using file. That file brings in CLDBCommon, ESCore3, ESBasic, CESTBase and both GarsaLio.Utility namespaces. The rule and case types this file touches should probably come from the new Rules class and the WebBookRepo partial, which sit in ESWebCore. I still need to check that each type the file uses resolves. The real test is a clean build, with no missing-namespace or ambiguous-type errors here or in the sibling files.